The AI scripts carry naming and style clutter that makes them harder to read. There are attributes spelled out in full, such as HeaderAttribute, and vague local names like radius2. I want a readability cleanup of UnitAI and its related scripts, with descriptive names and the idiomatic attribute form. Gameplay behaviour must not change, so future work on targeting and reach logic is easier.

In UnitAI the reach check computes the distance to the target. It then picks a second radius, called radius2: the target's GetEntityRadius when it has an EntityAI or WorkerAI component, otherwise the x size of its BoxCollider, as for a room. It compares the distance against AtkRange plus capsuleCollider.radius plus that value. "radius2" says nothing about whose radius it is, so I rename it to targetRadius throughout the branch and the comparison. The class also uses [HeaderAttribute("AI")] where C# allows the shorter [Header("AI")], so I switch to that. Both edits are purely cosmetic, and the strict less-than comparison and the branch condition stay exactly as they are.

I considered pulling the radius selection into its own helper. That would change structure rather than just names, so for now I keep it inline. The same kind of cleanup goes into the sibling scripts, mostly attribute and name changes plus small control-flow simplifications. No behaviour test is needed, since existing reach and attack behaviour should be identical. A quick check that the Inspector headers still render is enough.